The peripheral and workstation-settings view models refer to the camera monitor type by its bare name `Monitor`, and that name no longer resolves reliably to it, probably because of a name clash. They must keep binding to the camera monitor type without changing behaviour.

Today `PeripheralManager` declares `AvailableMonitors`, `SelectedMonitor` and the return type of `LoadMonitors` with the bare name `Monitor`, and it relies on using directives to pick the type in `CallaVia.Studio.Camera`. Once another `Monitor` is also in scope, the bare name becomes ambiguous or binds to the wrong type. That other type could come from imports elsewhere in the project, or from `System.Threading.Monitor` if it is visible through implicit usings; I still need to check which one it is. The same bare name appears in `TouchCalibrationLaunchRequest` and in several fields, parameters and a record in `WorkstationSettingsViewModel`, so all of those need the same fix.

I could add a per-file using alias. I prefer to write out `CallaVia.Studio.Camera.Monitor` in full at each use. That is explicit, does not depend on what each file imports, and reads the same way in every file. The type itself does not change, so XAML bindings and callers of `LoadMonitors` should be unaffected. A test should confirm that the project builds. It should also pin down that `LoadMonitors` still replaces the whole inventory on each call, and that with no monitors `AvailableMonitors` stays empty and `SelectedMonitor` becomes null.